Mixed normal and occlusion maps from RandomNoise never reach the rendered material. When both a and b versions are supplied, the result should appear as the material's actual normal and occlusion textures, with the normal map visibly in effect.

Right now, when both aNormal and bNormal exist, the code mixes them with Mix4 and hands the result to mat.SetTexture under the name "Normal Map". The occlusion maps go in the same way under "Occlusion Map". Those look like Inspector display labels, not shader property names, so the textures probably land on properties the shader never reads. The shader's real property names are "_BumpMap" and "_OcclusionMap". The normal map has one more catch: the shader only samples it when the "_NORMALMAP" keyword is on. Setting the texture without the keyword would still do nothing visible. So I switch both names and call EnableKeyword("_NORMALMAP") next to the bump assignment. Occlusion gets no keyword here.

Tests need to check that the mixed normal texture matches the main texture on "_BumpMap" and that IsKeywordEnabled("_NORMALMAP") is true. "_OcclusionMap" should stay null when occlusion inputs are missing. I'll also add a custom-material case with aOcclusion and bOcclusion set, to show that "_OcclusionMap" receives the mix.